When a credential data field link has several data conversions, they are applied in whatever order the database happens to return them. Because each conversion takes the result of the previous one, an unstable order gives wrong or inconsistent credential values. Conversions should always run in the order they were added to the link, both when setting a credential value and in the other place conversions are applied.

Today SetToCredentialValue loops over link.DataConversions directly, feeding each conversion the field's current value and the running result. The second loop, which converts value?.Value and hands it to action, also iterates link.DataConversions as-is, passing null as the current value. Nothing orders the collection, and the database gives no order of its own, so a chain like "trim then format" can run as "format then trim". The doc comment also describes the chaining wrongly: it says each conversion gets "the incoming one" when it actually gets the previous conversion's result, so I'll correct that wording.

I'll add one private helper that orders a link's conversions by LastUpdate and use it in both loops, so the two paths can't drift apart. LastUpdate serves as creation time only because conversions are added and removed, never edited. Anything that starts updating a conversion in place would reorder it, so I'll document that assumption on the helper. A null DataConversions should still give an empty sequence. If two conversions share a LastUpdate their order stays undefined, so it's worth checking how precise that timestamp is. A test should insert conversions out of LastUpdate order and assert the chained result follows LastUpdate in both code paths.